Tests that need to log in to a new account without a role, such as the first-stage and rookie-guide tests, each repeat the whole login sequence by hand: the terms, the account-change button, typing the account and password, and the login click. The harness already performs these steps inside its role-setup path. It should offer that login on its own, so tests stop duplicating UI paths that break together whenever the login screen changes.

Right now the harness method that creates a role and enters the lobby signs in inline. It calls ToLogin, clicks Login1/Btn_ChangeAccount when Login1 is visible, types into Login2/Inp_Account and Inp_Password, and clicks Btn_Login. Only after that does it wait for the server-list row or UIMain. StageTests and RookieGuideTests cannot use that method, because their accounts have no role yet and they expect the rookie guide dialog instead of the lobby. So each of them copies the contract clicks, the wait for Login1 with Main.state == EScene.Login, and the same field and button paths.

I'll move the sign-in steps into a public LogIn(account, password) that stops right after the login click, and have the role method call it. This is better than a flag on the role method, because everything that method does after login assumes a role exists. One difference: the tests always clicked ChangeAccount, but LogIn clicks it only when Login1 shows. That probably covers both a device with a saved account and one without. After the tests switch to LogIn, they should still reach dialog 300201. The lobby tests should still pass unchanged.